Several test drivers each read the text of Mono's message box form by reflecting on its private "msgbox_text" field, and some also compute the localized int-parse format error to filter out the record filters' log-in message. Each copy does this in its own slightly different way. I want one shared place for reading a box's text and for that known format-error text, so every driver agrees and future fixes land once.

Today each driver repeats the reflection call on msgbox_text. The copies differ: some use a null-conditional and a cast with "as string", others do a hard cast or call GetValue directly, and one passes its own Dialogs.Any binding flags. Two drivers also build their own private s_formatError by parsing "x" and catching the FormatException, then compare against it. One of them compares with Equals against an object, the other with != on strings. These small differences mean a change in Mono's form, or a form without the field, behaves differently from driver to driver. I will add a public static class MessageBoxText next to the driver in this file. Its Of(Form) method does the NonPublic|Instance lookup with ?. and returns the value "as string", so it returns null for another form. Its FormatError is a static readonly string computed once in the same try/catch way, so it follows the current culture just as the copies do now.

I prefer a shared static helper over a Form extension method or a base driver class. The drivers are unrelated, and a plain helper is the least intrusive choice. Every call site then switches to MessageBoxText.Of, and the two filtering drivers compare with string != against FormatError. Callers that concatenate the text into "boxes" get the same string as before. Callers that used a hard cast now get null instead of an exception if the field is missing. A test should check two things. First, that Of returns the text of a real shown box and null for an ordinary form. Second, that a box showing the format error is left out of Boxes and the step log, while other boxes still appear.